The status-bar setup that builds the HP, SP and EXP groups finds each group's horizontal text position by allocating a fresh copy of the name array and searching it on every pass. This is wasteful and hard to read. The layout must stay exactly as it is.

Right now the loop runs with foreach over an inline array of "PlayerHp", "PlayerSp" and "PlayerExp". To place each group's "Text" font at 20 plus a 200-pixel step, it builds a second copy of the same array and calls System.Array.IndexOf on it to get the position. That means a throwaway allocation and a linear search on every pass, and the name list now lives in two places that could drift apart. I'll hold the names in one local array and loop with an index. The offset then comes straight from i, and the name comes from groups[i] for both the Child lookup and the "PlayerExp" check. A separate counter next to the foreach would also work, but the indexed loop keeps one source of truth.

Behaviour must stay identical. Offsets stay 20, 220 and 420 at y 50, and only HP and SP get a gauge. Any test or visual check should confirm those three positions, and that EXP still has no gauge.